In Recruit, the local holding the spawn location is called randomSpawnPoint, but it is simply SpawnPoint.transform.position, with nothing random about it. The misleading name invites wrong assumptions when someone reads or edits the recruitment code. Give it a name that matches what it holds, without changing behaviour.

Recruit reads SpawnPoint.transform.position into a local named randomSpawnPoint. It uses that value in two places: as SpawnPosition on the queued recruitment entry, and as the position argument to SpawnPoint.SpawnFlag in the direct branch. The value is a fixed transform position, so "random" misdescribes it. The name is also a point, where the value is a Vector3 position. I'll rename it to spawnPosition, which lines up with the SpawnPosition field it feeds. It stays a local rename: both uses in this method change with it, the value itself stays the same, and so do the _takeResources handling and the SpawnFlag arguments.

Nearby code has the same kind of problem, where a variable named goblin actually holds the Orc_Warrior_enemy unit. That code is probably worth a matching rename in its own file. No test should need to change, because behaviour is identical.